The Contours extension can push shows into the running Contours program, but nothing lets the user decide whether Contours takes those requests at all, or whether it also takes requests to run them. That choice should be remembered between sessions and should be off until the user turns it on.

The settings class holds per-user values such as RecentProjects, and each one is a UserScopedSetting property that reads and writes through the indexer. The push bridge's host needs two answers from it. Accepting says whether pushed requests are taken at all, and AcceptingRuns says whether a pushed show may also be run. Both have to last across restarts, so they belong in user settings rather than in fields on the host. I'm adding PushAccepting and PushAcceptingRuns as bools with DefaultSettingValue "False". That way a fresh install refuses pushes until someone opts in, and an existing user.config with no entry for them falls back to off.

I'm keeping runs as a separate switch from accepting. Moving motors is a bigger step than adding a show, so allowing pushes should not quietly allow runs too. The matching entries in the settings designer file still need a look, and so does the UI that toggles them. The host reads these through Settings.Default, but the tests use their own host and don't depend on them.